The merge import code reads slightly unclearly where it looks up an existing field value: the comment does not say that this lookup comes after the value is tied to its merge-code field. This file should also be able to use desktop UI types.

Right now the import step sets importValue.FieldId from fieldMergeCode.FieldId. It then calls _fieldService.GetFieldValue with that field id, the ParentValueId and the Code, starts a ValidateResult(false), and branches on whether previous is null. The comment above the lookup just says "Check for existing value". I want it to read as the next step after the field id is assigned, so someone reading the flow sees that the lookup depends on that assignment. This is only wording. The lookup, the ValidateResult start value and the null branch stay exactly as they are.

I am also bringing the Windows Forms namespace into the file's using list. Nothing in the current code uses it yet, so it has no runtime effect. Two things still need a look. First, the project has to reference that assembly, or the build breaks. Second, names from that namespace must not clash with types this file already uses from its other imports, such as the caching or transactions namespaces. A clash would cause ambiguous-reference errors. No test changes: a clean build and the existing import validation tests passing unchanged are enough.